The settings form that saves product field-skip choices and reads the ledger-balance and document-source selections is hard to read. A local named `ttag` tells nothing about what it holds. The display-mode and document-type lookups both use a local called `DocTypeToBeChanged`, which is misleading because nothing is being changed and one of them is not a document type. Every field-skip lookup also has to cast its enum member to an integer by hand. The code should say what it means, with no change in behaviour, so later edits to these settings are less error-prone.

Right now `UpdateProductFieldSkip` takes the `Tag` of `lnkSetSkipInputField` and casts it with `as` to `FieldSelectionDialog.FieldData`, storing it in a local called `ttag`. If the cast gives null, it returns early, so the cached settings keep their values until the selection dialog has been used. Otherwise it assigns twenty `CachedCompanySetting.Default.ProductSkip...Field` properties. Each one calls `GetCheck1ValueByID` with a `ProductSkipFieldIndexProvider` member cast to `int`. Two other methods cast the combo's `SelectedItem` to `FieldAlise`, run `Enum.Parse` on `FieldValue`, and return the result through a local named `DocTypeToBeChanged`. One of those enums is `LedgerBalanceDisplayMode`, which is not a document type at all.

None of this is wrong at runtime. The problem is readability. `ttag` hides the fact that the object is the user's field selection. The repeated `(int)` cast is noise, and it lets a wrong integer slip in unnoticed. `DocTypeToBeChanged` was probably copied from one method to the other and describes neither. I plan to rename `ttag` to `dataSelection`, and to name the parse results `selectedDisplayMode` and `selectedDocType` so each matches its enum.

For the casts, I want `GetCheck1ValueByID` to accept a `ProductSkipFieldIndexProvider` directly. The `(int)` then disappears at all twenty call sites, and the compiler checks that the argument is a skip-field member. I could write a small local helper in this form that does the cast. That would keep the noise in one place, but it would leave the untyped entry point as the only one on `FieldData`. I could also change the int overload's signature outright. I'd rather not, because other callers probably pass plain integers or other enums, and I haven't checked them yet. So the enum-taking version goes beside the existing int version on `FieldData`, and it only casts to `int` and forwards. That is the other file that needs a change. I also need to look at how `FieldData` is used elsewhere, to be sure the new signature creates no ambiguous call.

On edge cases, the null-tag early return stays exactly as it is. Only the variable name changes, and the comment above it still holds. The forwarding must keep the same mapping from member to integer, or settings would be written to the wrong fields. That holds because the enum's underlying values are unchanged. The `Enum.Parse` calls keep their current case-sensitive behaviour. `FieldValue` must still exactly match a member name, and the existing comments about that stay correct.

The cached property names, the order of assignments and the enum types all stay the same, so the saved settings are not affected. This is purely a naming and typing cleanup. The build is the first check: every call site must now resolve to the enum-typed version.

A test should confirm that for each `ProductSkipFieldIndexProvider` member, the enum-typed lookup on a populated `FieldData` returns the same check value as the int lookup with the cast value. It should also cover the call with no tag set, or a tag of the wrong type, and confirm it leaves `CachedCompanySetting.Default` unchanged. For the two combo readers, a test can select an item whose `FieldValue` names a member and check that the matching `LedgerBalanceDisplayMode` or `DocumentType` comes back, as it does today.